The collider built for a finished drawn line is a PolygonCollider2D, but the variable holding it is named `edgeCollider`. That suggests an EdgeCollider2D and misleads anyone reading or changing the line-finishing code. The name should match the component's actual type. Behaviour must stay exactly the same.

When a line is finished in DrawLine2D, the code fills `edges` with points from `posiciones`, offset by `colliderThickness` so the collider has some thickness. It adds a PolygonCollider2D to the line's game object and assigns those points. Then it adds a Rigidbody2D through that collider's `gameObject`, so the line falls and collides like the cubes. The only issue is the local variable name `edgeCollider`. It points readers toward EdgeCollider2D, which Unity treats as a separate, thin collider type, even though a polygon is being built on purpose to give the line thickness.

I'll rename the local to `polygonCollider` at its declaration and at its two uses. The `edges` list can keep its name, since it really does hold the outline points. The variable is local, so nothing else in the project should refer to it. A quick play test is enough: a drawn line should still get a PolygonCollider2D and a Rigidbody2D and fall as before.